The Ajax (script) controls load their scripts by writing script tags straight into the page. The page's script manager therefore cannot load them before it creates each control's client object. These controls need to load their scripts through the script manager and describe their client components in one consistent way, so that client objects start with their scripts ready.

Right now the resource manager writes every script as a raw script tag through RegisterLink, and that includes the scripts a script control's client object depends on. The script manager doesn't know about those tags. So the order of loading relative to component creation isn't guaranteed. I'm sending registration through a single RegisterScript helper. When the host control is an IAjaxResourceProvider, the helper turns the URL into a named ScriptReference and hands that reference to the control. Every other control keeps the current tag path, so non-Ajax controls produce the same markup as before.

On the descriptor side, CommonScriptControlDescriptor inherits from ScriptControlDescriptor. I want an interface that covers only AddProperty and AddEvent, because then the code that describes a component can target the interface and not be tied to that concrete class. Its two signatures should line up with the members the descriptor already has, but I still need to confirm that. Tests should check two things: a provider host gets a ScriptReference whose Name equals the key and no tag is written, and a non-provider host still gets the script tag.